In the Tabbles_logic startup path, the superuser background work and the five callbacks handed to the invisible window's init are referenced through numbered or vague names: SuperuserBackgroundWork, InvisibleWndCallback1 through 5. Nobody can tell what each one does without opening it. Each reference should name what the handler actually does, so that startup wiring can be read and checked at a glance. Behaviour must stay the same.

Right now, when uid.udIsSuperuser is true, startup delays and fires off SuperuserBackgroundWork.Instance, wrapped in catchAsyncExcAndShowCrashExceptCanceled. The superuser branch then sets first to Zero. Separately, wndInvisible.init gets InvisibleWndCallback1 to 5 and uid, and it must run before the hidden window's handle is read. The only thing that tells the callbacks apart is their position in the argument list, which makes it easy to mix up the order. Going by that order and the generic signature, they handle aks-modified refresh, saving the database, removing a drive element, building the quick-open dialog, and continuing after quick open. The background loop is the CCR deletion loop. So I'll point the call sites at classes named for what they do: CcrDeletionLoop, AksModifiedHandler, SaveDbHandler, RemoveDriveElementHandler, QuickOpenDialogFactory2 and ContinueAfterQuickOpenHandler, each with a descriptive static instance.

This is only a rename. The argument order, the generic type arguments to init, and the superuser start logic all stay as they are. The renamed classes and their instance properties have to exist elsewhere, and any other references to the old names need updating. I still need to search the project for those. The companion files already apply the same kind of renames, for example UnitSuccessAsyncStep and BindComputationStep. The check here is that the build succeeds. I should also confirm that each position still maps to the same behaviour, because swapping two callbacks of compatible type would compile without complaint. A startup smoke test should therefore cover saving, drive removal and quick open.